On the department (bộ phận) definition form, several failures leave the app in a bad state. If loading the department list fails inside the deferred load, the error is not reported the way the other errors on this form are. If saving a new department fails, the unsaved entity stays attached to the shared context and can be re-sent on the next save. If deleting a department fails, it stays marked for deletion and can be removed later without the user meaning it. Each failure should be reported and leave the context clean.

Right now the load routine wraps a BeginInvoke call in try/catch, but the delegate runs after the Load handler returns. The existing comment already admits that an exception from the LINQ query or the DataSource binding is not caught by the outer try block. So a failed query escapes unhandled instead of going through Utils.ShowMessageBox_ErrorCode like the rest of the form. I'll put a try/catch inside the delegate that reports with the same "BindingAllRecord" code, and update the comment to say the delegate has its own handler.

Add and delete share DataLinq.entities, which probably lives for the whole application. When SaveChanges throws after AddObject, the new t_bophan stays attached in the Added state. Any later SaveChanges, from this form or elsewhere, would try the insert again. The same goes for delete: after DeleteObject, a failed save leaves the record Deleted, and because deletions commit one at a time, a later unrelated save would delete it behind the user's back. I could dispose and recreate the context, but other code probably holds on to it. So I'll undo only the one entity: Detach the added record, and for the deleted one call ChangeObjectState back to Unchanged. Then I rethrow so the existing outer handlers still report the error. The grid row is only added or removed after a successful save, so tableSource already matches on failure.

One edge case: setting Unchanged keeps any unsaved edits to that record in the object but stops them from being saved, which seems fine here. For tests, I'd force SaveChanges to fail, for example with a foreign-key constraint on delete. Then I'd check that the entity's state is Detached or Unchanged afterward, that the grid has no new or missing row, and that a following successful save does not insert or delete it.